The module is supposed to attach our own page adapter to every page, so that the configured view-state persister (file, database, session or the default hidden field) gets picked. On the framework we run on, that hookup fails: the adapter either never gets in or gets thrown away. Each page should keep our adapter, and that adapter should know its page.

Right now the module looks up a private "adapter" field on typeof(Page), and "_page" on ControlAdapter, then sets both by reflection. In this framework the adapter field is declared privately on Control. GetField with Instance | NonPublic does not return private fields declared on a base class, so pageAdapterField is probably null and the SetValue call would fail. ControlAdapter has no "_page" field here; it keeps its owner in a field called "control". Even once the adapter is written, Control looks its adapter up on first use and overwrites the field unless "did_adapter_lookup" is already true. So our adapter would be silently replaced.

I am going to resolve "adapter" and "did_adapter_lookup" on typeof(Control), since that type declares them, rather than walking Page's hierarchy. I will set the lookup flag to true right after storing the adapter, and point _controlAdapterPageField at "control". I will also update the doc comment to say what each field is for. A test should attach the adapter to a page and then check three things: the page's adapter is still our instance after first access, the adapter's page refers back to that page, and the persister it returns matches the portal setting.